The designer initialization code for the comment-by-date management form builds its resource manager with a fully qualified, global-prefixed type reference. That is noisy and unlike ordinary designer output. It should use the plain form type name, so the designer file reads cleanly, with no change in behaviour.

In InitializeComponent, the ComponentResourceManager for FGestionComentarioFecha is created from typeof(global::Modulo_ControlPresencia.VentanasAcciones.FGestionComentarioFecha). The file already sits inside the Modulo_ControlPresencia.VentanasAcciones namespace, so the global:: alias and the namespace path add nothing. The short typeof(FGestionComentarioFecha) resolves to the same type. The manager keys its resource lookups off that type, so the embedded resources it finds stay the same.

The one risk is a name clash. If any type named FGestionComentarioFecha were visible from a nearer scope, the short name could bind to it instead. Inside the form's own namespace, the form itself should win, but I should check the project for another type by that name. I am leaving the CampoTexto and Krypton references as they are. There is nothing new to test. The form should still build and load its icon and other resources exactly as before, and that is worth a quick check by opening it.